The online race-end analytics call wraps the car id and credits in explicit casts, with a comment saying Firebase needs them. This looks like leftover noise. The values should go to Firebase as they are, so the event reads the same as the Unity Analytics call above it.

In OnlineFinish, the level-end event is logged twice. It goes to Unity Analytics as a dictionary, and to FirebaseAnalytics.LogEvent with four Parameter objects. The CarId value is cast to int and the Credits value is cast to long. A comment says Firebase parameters take int and long. The Unity Analytics path passes GameManager.Instance.Player_Money with no conversion. The casts are probably redundant because the GameManager fields are likely already integral. That would make the comment misleading rather than useful.

I'll drop the comment and pass Selected_Car_ID and Player_Money straight to the Parameter constructors. Before I do, I need to check the declared types of those two fields. An int or long still resolves to the long overload, so the logged values stay the same. A float or double would resolve to the double overload, and Firebase would then get a different value type. It is enough to check that the code compiles and that the logged event still carries integer values.